The start test finds the encrypted cache file for "competitions.json" by hashing the name itself and lowercasing the result. That duplicates the cache's own naming rule, so the test can drift from production and miss real regressions. The test should locate the file exactly as the cache names it.

Right now the test computes the cache file name by SHA1-hashing the UTF-8 bytes of "competitions.json", converting the hash to hex, and lowercasing it when joining it with the cache folder under run.DataDir. That copies the naming scheme into the test. If the cache provider ever changes casing, encoding or adds a discriminator, the test either breaks for the wrong reason or checks a file nobody writes. The provider that production uses already exists as Jalrarex.Unity.Content.SHA1CacheKeyProvider. Asking its GetCacheKey for "competitions.json" with a null second argument gives the real name, and the separate lowercasing step goes away.

I'm assuming that null matches what the app passes for this resource. That needs a quick look at the call site. If the app passes a version or tag there, the key would differ. The rest of the test stays as it is: AES-256 decryption with the placeholder key, and the check that the contents start with "{".